In the ranking panel, each of the seven ranking sections (swing, change, five-minute, strike, down, fangwen, taolun) has a header sign. Tapping it should collapse that section's rows, and tapping it again should restore them. This lets users fold away lists they do not care about.

The rank panel lays out seven sections of five rows each. The existing test reads the first five-minute row at index 10 of RankRows, which fits section index 2 in that layout. Tapping the header signs (swingSign through taolunSign) probably has no visible effect on the rows today. The strike area already has its own toggle, OnChangeStrikeSign, which hides the strikeLine transform, and that must keep working. I want one shared toggle keyed by section rather than seven copy-pasted handlers, so every sign behaves the same way. Each section's collapsed state should be independent, and expanding should bring back the same rows in the same order.

The test should capture the row list once. Then, for each sign in order, it taps the sign and checks that exactly rows 5i to 5i+4 disappear while all other rows stay in order. It taps again and checks the list equals the original. The panel setup code that wires the signs still needs a look.